Sheet number generation fails when a sheet type has no table mapping. The comment says tableName stays empty in that case, yet the duplicate-number check still queries the database with an empty table name. That produces invalid SQL. Unmapped sheet types should simply keep the generated number.

The code builds strSql3 as "select count(1) from " plus tableName plus a where clause on field. It runs that through QuerySheetScalar to see whether sheetnoRule already exists, and when the count is non-zero it takes the max with a like prefix of sheetId, branchID and the yyMMdd date, then increments from there. The comment notes that tableName stays empty when sheetId has no table mapping. Even so, the query is built and run regardless, so with an empty name it reads "select count(1) from  where …". That is malformed and will probably throw or return garbage.

The smallest fix is to short-circuit the condition: check that tableName is not empty before calling QuerySheetScalar. Then the unmapped case never reaches the database and falls through, keeping sheetnoRule as generated. strSql3 is still built as a string, but that is harmless. A test should cover two cases. An unmapped sheetId should return a number with no query executed. A mapped one with an existing number should still bump to the next one, for example 0507 to 0508.